Two problems on the Approve Loyalty Member page. If a member's name contains an apostrophe, such as O'Brien, the "Send" link in that row breaks because the quote ends the script string early. And when the grid is sorted (for example by member code, descending) and the user moves to another page, the sort is lost and that page shows rows unsorted. Names with quotes should work, and sort order should carry across pages.

GridRedeem_RowDataBound builds the Send link by gluing the member id and the raw cell text of the status and last name into `javascript:UpdateSingleRow('…')`. The cell text is HTML-encoded. The browser decodes the href attribute and then percent-decodes the javascript: URL, so an apostrophe reaches the script as a bare quote and closes the string. Escaping only the quote with a backslash would not cover backslashes, line breaks or a literal percent sign. So I will HTML-decode the status and last name, pass them through HttpUtility.JavaScriptStringEncode (an apostrophe becomes \u0027), and then Uri.EscapeDataString the result so the URL-decoding step gives back exactly that JS literal. Spaces will now show in the markup as %20. The existing assertions on UpdateSingleRow and ClearSingleRow must therefore check the unescaped page. The new check sets a last name to O'Brien and expects `'Pending O\u0027Brien'` after HTML- and URL-decoding.

For paging, GridRedeem_PageIndexChanging calls showData with empty sort arguments, so the page after a sort arrives unsorted. I will have showData remember sortExp in ViewState, and have the paging handler pass ViewState's sortExp and sortOrder. I still need to check that the sort handler already writes sortOrder. The test sorts by MemberCode (first row M033), posts Page$2 and expects M003, M002, M001. It then sorts again, which should still flip to ascending. I'll also show an alert in the empty catch so failures stop passing silently.